Clicking a device in the group-and-device selector should select that device once and reliably, whatever part of the button is clicked. Today the selector wires up its own click handling for every button and its child controls instead of using what the device container already reports.

After `devicePanelHelper_.SetDevices`, the selector takes the first control in `panelDevices` and walks the `DeviceButton`s inside it with `DeviceButton.EnumDeviceButtons`. It then uses `_HookClick` to attach an anonymous `Click` handler to each button and, recursively, to every child control, each one calling `SelectDevice(position)` with the button's `Tag`. That duplicates work: the helper places the buttons in a single `GroupBoxWithFrame`, which already raises `NotifyDeviceButtonClicked` with the position. Keeping a second, hand-built set of handlers means two routes for one click. It is also probably fragile when a button's child controls change or the devices are set again.

So I will subscribe `SelectDevice` to that group box's event and delete `_HookClick`. The cast assumes the first control is always a `GroupBoxWithFrame`, which I am recording in a comment. I still need to check two things: that the event's delegate matches `SelectDevice(int)`, and whether calling `SetDevices` again can subscribe twice to the same group box. A test should click a device button and check that `SelectedDevice` and the loaded profile follow, including after a group restore reloads the group.